The notification message builders in this model file no longer build against the reworked shared code. Date-time formatting has moved out of `Utils`. The chat-attachment lookup on a todo chat item no longer takes a schema argument. The top-up transaction key has been renamed with a capital U. The top-up product key is no longer a nullable value. Sibling model files are being brought in line the same way. This file needs the same treatment so the project compiles again. The create, edit and delete notification emails should keep producing the same fields as today, with dates in the project's preferred date-time format.

Each helper in this file builds an HTML message for a CRUD action on one entity. It concatenates `nameof(...)` labels with values, HTML-encodes some of the free-text fields and appends `<br />` separators. Dates such as `DateSent`, `ProductDetailsExpiryDate` and `DateConfirmed` are rendered today with `Utils.PleskShortDateTime`. The todo chat block calls `item.TodoChatAttachmentTodoChatFKs(schema: BillingErpContext.Instance.DefaultSchema)` twice: once to check `Any()`, and again to walk the files and map folder paths to URLs. The top-up block prints `TopupGloTransFK` and formats `TopupGloProductFK.Value` with "0.00".

The need comes from changes in shared code elsewhere. The other model files are moving their formats off `Utils` and onto `Constants`, for example `Constants.DateFormat` and `Constants.DecimalFormat`. Those files also switch to fully qualified references for types that now clash. This file has to follow suit. For the long date-time values I'll use `Constants.PreferredDateTimeFormat` rather than look for a new home for the Plesk-specific name. A Plesk-named format has no business living in generic notification text. I'm probably not the only caller, though, and whether `PleskShortDateTime` can go away entirely still needs a look across the project.

The attachment navigation now resolves its own schema. Passing `BillingErpContext.Instance.DefaultSchema` is no longer possible and would be redundant anyway, so both calls become plain `TodoChatAttachmentTodoChatFKs()`. I'll keep the two separate awaits and the surrounding control flow exactly as they are. The point here is to restore the build, not to restructure the attachment handling. That includes the part where the first result is nulled out once `Any()` is true. Folding the two queries into one is tempting, but it changes behaviour in a path I'm not otherwise touching.

For the top-up entity, the transaction key is now spelled `TopUpGloTransFK`. Because the label comes from `nameof`, the emitted text changes from "TopupGloTransFK" to "TopUpGloTransFK". Anyone matching on that label in mail text would notice. `TopupGloProductFK` has probably become a non-nullable numeric type, so `.Value` no longer exists and I format the property directly with "0.00". The `!= null` guard in front of it still compiles against a value type. Whether to keep it is worth a separate look rather than something I settle inside this fix.

One edge case matters. The preferred format may not render the same way the Plesk short format did, in field order, seconds or 24-hour clock. Every date in these messages will shift accordingly. The nullable dates keep their `!= null` checks and `.Value` calls. `DateSent` stays non-nullable and is formatted directly. `HtmlEncode` still wraps `SentBy`, `SysRef` and `ProductDetailsSerialKey`, so encoding behaviour is unchanged.

A test should build each message from a fixed item and assert several things:
- `DateSent`, `ProductDetailsExpiryDate` and `DateConfirmed` appear in the preferred date-time format.
- The optional lines are omitted when their values are null.
- The top-up message carries the "TopUpGloTransFK" label and the product key formatted to two decimals.
- For a chat item with attachments, both attachment lookups return records from the default schema without one being supplied.
- Only files that exist on disk are linked.